When a recorder is created through CamManager.CreateCam with CamType.NVR_Main and a model name such as "bdr16v", the returned device does not keep that model. Its CamModel is not set, even though the model was used to choose the recorder. Code that reads the model from the device later therefore gets nothing useful. The created recorder should report the model it was created with, and the existing creation test should check this.

In CreateCam, the NVR_Main case asks Peldatro.NVR.NVRProvider.CreateNvr(camModel) for a device and then assigns only conString. The camera cases pass camModel into their constructors, which probably record it. The recorder path uses the model only to pick the device, and nothing writes it back to CamModel. So a Peldatro.BDRSeries.Device comes back with the right class and address but without its model. I could set the model inside NVRProvider.CreateNvr, but that would need a look at every branch there. CreateCam already sets conString on the returned object right after creating it, so the smallest consistent fix is to assign CamModel = camModel in the same place. If CreateNvr ever returns null, the conString assignment already fails before this new line, so this change does not alter that behaviour.

The isolated-domain test in this file should show the model only where it matters. I'll append CamModel to the description only when cam.type is CamType.BDRSeries, which the device probably reports for itself. The other types' expected strings stay exactly as they are. The recorder's expected entry becomes "Peldatro.BDRSeries.Device 127.0.0.1:8081 bdr16v", and MJPEG should still produce "none". I'll rename the test to say that the recorder carries its stored model.